Under Mono, a device model method that waits on a builtin request at the client never moves on, even after the DTM sends SendActionResponse. Cancel has the same problem: a waiting work does not respond to it. The cause is that Mono's session channel takes no message while a call on it is in progress. The responses and cancels a client sends for its own pending work need to reach that work, wherever it was loaded. Then methods with several action requests can complete and be cancelled on Mono as they already can under .NET.

Right now the device model service looks up the instance for Cancel, SendActionResponse and SendUpDownloadDialogResponse through Get. Get only searches the instances that were loaded through the channel carrying the message. Under Mono that channel is the same one whose call is waiting, so the one-way message never arrives. The client is going to send these messages over a second device model channel that it initializes with the same session id. From that second channel, Get would throw InvalidInstanceIdException because the instance belongs to the first channel. So PackageInstance needs a static, locked registry keyed by instance id. The constructor adds the instance, Dispose removes it, and a static Find returns the entry or null. The service then tries Find first and falls back to Get, which keeps the existing error for ids that are unknown. I could try sharing the per-channel dictionary across the session instead, but instances are already keyed by a unique id, and a process-wide lookup is the simpler change.

The transaction wait has to change too. When a work is cancelled while its client transaction is still pending, the code currently sends CancelTransaction and registers a thread-pool wait that calls EndTransaction later. Under Mono, though, the reply reaches the callback channel only while the call is still in progress; otherwise it is lost. So I'll call EndTransaction synchronously before throwing OperationCanceledException.

For tests, the UI test that was skipped because of hangs should run. It needs to answer two successive action requests, Input and then Info, and check the method's result. The subscription part still fails on Mono and stays out of this test.